The capture-zone code now coming in (the capture map settings control, capture rectangle handling and their tests) refers to enum names that our enums do not have. For units it uses MeasuringUnit.Millimeters, MeasuringUnit.Unspecified and MeasuringUnit.NONE. For unit types it uses MeasuringUnitType.Undefined. For capture definitions it uses DisplayModelCaptureDefinition, WorldScale and WorldOrientation. Because of this it does not build. Each of these names should resolve to the matching existing value, so the capture code compiles and behaves unchanged, with no rewrite and no change to the shared enums.

This file already bridges name differences with static extension blocks. MeasuringUnitType has Linear and Distance, both mapping to Length. MeasuringUnit has mm, which maps to Millimeter. CaptureDefinitions has CaptureOnly and DisplayModelOnly. There are also blocks for ConflictHandling and a Height helper on the cube type. The capture-zone code needs a few more spellings of values that already exist.

I will add static extension properties in the same style. Undefined and Unspecified map to Unknown, and Millimeters maps to Millimeter. DisplayModelCaptureDefinition maps to DisplayModel, WorldScale to Scale, and WorldOrientation to Rotation. Two other routes exist. Adding members to the enums is not possible, because they belong to the data and unit-support libraries. Editing every call site in the incoming code would spread renames through code I would rather keep as it is. Aliases keep that code untouched and keep all mappings in one place.

The CaptureDefinitions aliases must each be exactly one flag and must not be a combination like CaptureOnly. The capture code probably builds masks from them, as in the IsCaptureDefined check, where captured & mask must equal the mask. If WorldScale carried extra bits, a map that captured only scale would not count as defined.

MeasuringUnit.NONE needs its own static class instead of the existing MeasuringUnit block or OtherVersionNames. OtherVersionNames already provides a NONE for its dialog-zone types, so a second static NONE in that class could clash or become ambiguous. I still need to check which way the compiler resolves this. A separate class also needs a doc comment explaining why it stands apart.

Tests should pin down each alias against its underlying value. That covers Undefined and Unspecified both being Unknown, and WorldScale and WorldOrientation being the single Scale and Rotation flags. The new capture test, where a map capturing Rotation | Scale blocks ModifyingRotation | ModifyingScale, exercises the flag behaviour from the caller's side.